SingleValuePointDigitizeControl cannot be cleanly tied to an Esprit document. When it is pointed at a document, it should get its own selection set and hear that set's add and abort events, plus the document's active-selection-set changes. Pointing it at a second document, or disposing the control, should stop those events and remove its selection set. Otherwise stale handlers and orphan selection sets pile up in the document. The other digitize controls should behave the same way.

The control already has an m_SelectionSet field, an m_SSName, handlers ss_OnAdd, ss_OnAbort and m_Document_OnActiveSelectionSetChanged, and a DeleteSelectionSet routine. But nothing here binds them to a document in one place, and nothing lets go of the document. Because the Esprit set and document are COM objects that outlive the form, a control that is thrown away or rebound keeps its subscriptions, and its set stays behind. I'll add a public InitializeControl(Document) that first releases any earlier binding. It then stores the document, names a fresh set with a new GUID so several controls never clash, adds the set, and wires the three handlers with AddHandler rather than WithEvents. I use explicit AddHandler because the release path has to undo exactly those subscriptions.

ReleaseDocument returns early when no document is bound. Otherwise it removes the three handlers, calls DeleteSelectionSet, and clears m_document. I also override Dispose so that disposing runs ReleaseDocument before disposing components. That probably means removing a designer-generated Dispose, which still needs a check. XYZDigitizeControl, SingleItemDigitizeControl and MultiItemDigitizeControl get matching members, the latter two also covering OnRemove and the graphics-collection OnDelete. A test should bind twice and check that exactly one set of this control's remains. It should also check that disposing removes that set and that later document events no longer reach the control.